The rendering tests build scenes and video sources by hand: they look a scene up in the registry and wrap it, and they construct a video source directly with a decoder. The app does neither. It turns stored scene descriptions into content sources, so that conversion is never exercised, and a mismatch there would go unnoticed. The video scene description also reports a scene type that does not fit the video scene naming. The tests should drive the real description-to-source path, including the fallback for scene types without a scene of their own, and the video description should report the right type.

Today the first rendering test checks the registry on its own terms. Every name in RhiSceneRegistry.AvailableNames must parse as a SceneTypeEnum, and Contains must accept both "Lines" and the lowercase "rotatinggrid". It then calls RhiSceneRegistry.Create for Kaleidoscope and wraps the result in a RhiSceneContentSource with the arbitrary name "scene". The video test news up a VideoSource with VideoDecoderFactory.Create() and sets Id, Name and FilePath itself. Both tests prove the pieces work, but neither proves that a stored description reaches those pieces. The ContentSourceFactory is the code that does that in the app.

So I want both tests to start from descriptions and go through ContentSourceFactory.CreateContentSource. For scenes, a SceneVariation of Kaleidoscope should produce a RhiSceneContentSource named "Kaleidoscope". A SceneVariation whose type has no registered scene should fall back to the Lines scene, and I'll use VideoScene with a made-up variation name for that. Checking both names in one tuple assertion keeps the intent compact. The rest of the test stays the same: create the canvas with the source, start, step twice, and assert on the NullRhi's draw calls. The one difference is that I reach the scene through source.Scene, so RhiSceneContentSource needs to expose its scene. I'll check that. I keep the Enum.TryParse check over the registry names, because that is the contract the factory relies on. The Contains assertions, including the lowercase one, become redundant once resolution goes through the factory, so I'm dropping them rather than keeping two views of the same lookup.

For video, a VideoSceneDescription built from the temp path should come back as a VideoSource. The rest of the test keeps its shape: initialize, then check that frames are served at the 64x48 size of the hand-built MP4. The factory is probably what picks the decoder now, so the test no longer names VideoDecoderFactory. Since I'm touching the video description anyway, its SceneType currently returns SceneTypeEnum.Video, and I'm changing it to SceneTypeEnum.VideoScene. Anything else that switches on Video for these descriptions, such as persistence, UI, or the factory itself, needs a look so nothing still expects the old member.

The factory's constructor takes an IRalbenorLogger, so the tests need a logger that does nothing. Following the existing DispatchProxy pattern in this file, I'll add a Quiet proxy whose Invoke returns null and create it with DispatchProxy.Create<IRalbenorLogger, Quiet>(). I'm not reusing Unused because its name suggests calls are not expected, and the factory may well log. Returning null only works if the logger's methods return void or reference types. A value-type return would fail when unboxing null, so I should glance at the interface. I also need using directives for RALBENOR.Data.Logger and RALBENOR.Avalonia.Models.LedMapping, where the factory-related types probably live.

The edge case worth guarding is the fallback. A scene type with no scene of its own must still render something rather than throw, and Lines is the expected default. The other is the dispatch order. A SceneVariation carrying VideoScene goes to the Lines fallback, while a real VideoSceneDescription goes to VideoSource. That suggests the factory probably decides on the description kind before the scene type, and the two assertions together pin that down.

The renamed test methods say this directly: a description becomes its registered scene and renders, and a video scene becomes a video source. The assertions cover the concrete source types, the names Kaleidoscope and Lines, scene initialization, at least two draw calls, and frames of the decoded size.